The header comments on the project renderer base and its sibling Syrofen.ArcGIS.UI types open with a "Written for the build" prefix and claim that no part declares the namespace. Those remarks distract from what the type is and may mislead readers. The headers should simply describe the type and its role.

Today the project renderer base's header opens with "Written for the build:" and adds "which no part declares" after the namespace. Only then does it explain the useful part. The view menu's project rendering command puts one renderer on each layer over the layer's previous renderer, and takes it off again. The installed, inactive-element and flow-arrow flags are shared by all renderers and drive the menu's check marks. The host draws the layers through it. I will drop the prefix and the aside, keep the namespace in parentheses, and leave every other sentence as it is.

I could also rewrite the description itself, but the behaviour it describes does not change, so I only reflow the paragraph to the same width. The sibling headers for the drop-down, command images, command types, menus, tools and element types get the same edit. The bitmap names sit under Syrofen.Idaho.ArcGIS.UI.resources, and there the aside reads "declared nowhere". Nothing executable changes, so the only check is that the code still builds. I will also look for any remaining "Written for the build" or "declares" wording in the other changed files.